The error termination mode has separate JobCancelled and DeviceLoadFailed entries, although the error manager treats them as TerminateToIdle and TerminateToError. They should become the same modes. The cancel-all-jobs settings must then not report unsaved changes when the selection is only another name for the saved mode.

Today HasChanges compares _selectedErrTerminationMode against Enum.GetName of configuration.ErrorDefaultTermination, as strings. Once JobCancelled and DeviceLoadFailed become aliases for TerminateToIdle and TerminateToError, two names share one value. GetName returns only one of them, and which one is not something I want to rely on. A user who picks "JobCancelled" while the saved value is TerminateToIdle could see a spurious pending change.

So I parse the selection with Enum.TryParse and compare enum values instead of names. If parsing fails, for example because the selection is null or not a known name, I still count it as a change. I use the overload without ignoreCase, so case still has to match. TryParse also accepts numeric strings, which is probably harmless here. A test should pin down three cases. Selecting an alias of the saved mode gives no change. Selecting a truly different mode does. An unparseable selection also counts as a change. Other code that compares these modes by name probably needs the same look.